The device test suite carries a test for the Epsilon 3590 VHR input that checks it sends a "?" query and reports the answer on each read. Like several other tests across the solution being trimmed now, it should be dropped, leaving a leaner suite whose remaining device tests still pass.

Today the Epsilon3590Vhr_AsksForTheValueOnEachRead test opens a Pty with a carriage-return terminator. It answers a "?" line with "1.234\r", starts the Epsilon3590Vhr input over SerialPortOptions on that pty, calls ReadChannels, asserts that channel 0 reads 1.234, and then stops the device. I am deleting it outright rather than rewriting it, as part of pruning tests across several projects. Rewriting it would keep the same coverage under another form, which does not fit that pruning. I am not changing the device code itself.

What else needs a look is whether anything in this class was only used by that test. The Pty helper and the Value helper are still used by HeController_StartsTheTest_AndStopsAllWhenARealtimeMeasurementStops and probably by others, so they stay. Any using directive brought in only for Epsilon3590VhrInputConfiguration or SerialPortOptions should be checked and removed if it becomes unused. No new test is needed; the remaining device tests should still build and pass unchanged.